In UniGyroController, the method that builds the low-pass-filtered rotation delta stores its result in a temporary variable used only to be returned, and there is a stray blank line after it. Make the method return the value directly. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar tidying in the gyro controller code.

The method lerps `lowPassValue` toward `result` by `LowPassFilterFactor` to get `mostValue`. It takes the difference as `lowPassDelta`, updates `lowPassValue`, and then builds a Vector3 in a local `deltaValue` that is returned right away. The x component is `lowPassDelta.y`, sign-flipped when `mostValue.z` is not positive. The y component is zero when `isRollGreatThan90` is true and `-lowPassDelta.x` otherwise. The z component is zero. The local adds nothing, so I return the constructed vector directly. This matches the same inline-the-temporary cleanup in the other gyro controller, where a quaternion built from `ouput.eulerAngles` is assigned straight to `transform.rotation`.

Nothing about evaluation order changes. `lowPassValue` is still updated before the return, and the conditions and signs stay as they are. I could also simplify `isRollGreatThan90 == true`, but I'm keeping this change to removing the temporary. A test should check that the returned delta and the updated `lowPassValue` match the current outputs for inputs with `mostValue.z` above and below zero, and with the roll flag both on and off.